On the main window, the date-picker lock and the "조회작업 불가" view-date limit do not reliably follow what is stored in the settings table. The menu settings are loaded too early during start-up, before the database settings are read and before anyone has logged in. The form also still uses the old Mdo-named date checks. After a successful login, a stored change-date lock or view-date limit should take effect, and the message should show the stored limit.

In frmMain's start-up, GtMenuFrmActive runs first, even before GtGetDbSelect. Only after that come the ID/password search and the login loop, which connects and disconnects through GAdoCon. GtMenuFrmActive reads WelderixSpecialID and WelderixChgDate through GtGetRegistry and GiGetRegistry. Called that early, it runs before the server and database name are even known, so those globals probably stay empty or default. The view date is not loaded there at all. The form then calls GiMdoChangeDate, GiMdoViewDate and GsMdoViewDate, while basMenuRun declares its globals under Welderix names such as GsWelderixViewDate.

I'll move the GtMenuFrmActive call to just after the login loop and before the timers start. At that point the database settings are known and the user is authenticated. The form's checks and the message then use GiWelderixChangeDate, GiWelderixViewDate and GsWelderixViewDate. basMenuRun also has to load WelderixViewDate in GtMenuFrmActive. Its doc comment says it must run first, because the functions below read these globals. Since the loop body ends with GtDbDisConnect, I still need to check whether the registry getters open their own connection after the loop. I'd rather load once after login than read lazily inside each check. The ordering stays the same: the mnu09902 authority check, then the change-date lock, then the view-date block that ends the whole application. Tests should pin down three things. A stored WelderixChgDate of 1 disables dtPicker1 even for authority 1. A view date before today shows the message with the stored date. Neither setting is read before login.